The room tile listing screen uses local variable names that describe something other than what they hold. The list behind the "SortType" dropdown is called usageDropdownOptions, though it holds sort choices such as Recent, Space Name and Creation Date. The translated list of visible room tiles is called importableFilesTranslated, though it holds RoomTileOption entries built from room data. Anyone reading or changing this screen is misled about what each piece does. Please give these locals names that match their contents, with no change to how the screen behaves or to what the UI binds to.

In this setup method, a NotifyList of DropdownOption is built with the sort types Recent, Name, CreationDate and Participants. It is stored under dropdownItemLists["SortType"], and a subscription inserts the creator-name entry at index 2 when DisplaySpaceOwner is true and removes it otherwise. That list is named usageDropdownOptions, which has nothing to do with usage. Further down, a NotifyListTranslator turns the ranged ListableRoomData list into RoomTileOption objects, feeds elementLists["VisibleRoomTiles"], and is disposed with the component. That one is named importableFilesTranslated, which suggests a file import list.

The names were probably carried over from similar code elsewhere. Either way, they now point a reader at the wrong feature. I want sortDropdownOptions for the first and roomTileOptions for the second. Those names say what the object holds, and they match the dictionary keys and element types they are tied to.

This should be a pure rename of locals. I won't rename the dictionary keys "SortType" and "VisibleRoomTiles". The UI layer probably looks them up by string, and changing them would break bindings for no gain. I also won't restructure the translator or the subscription logic. The insert position, the Remove call, the display range wiring and the disposal order all stay as they are. Mixing behavior changes into a naming cleanup would make the cleanup harder to review. The same kind of mismatch shows up in several sibling UI content classes, and I'm correcting those names in the same pass. Each of them is also a local-only rename with unchanged keys.

The main risk is a missed reference. The dropdown list is used in three places: the dictionary assignment and the Insert and Remove calls inside the subscription lambda. The tile translator is used in the VisibleRoomTiles assignment and in its DisposeOnDestroy call. A stale name would fail to compile, so the compiler catches misses. Still, I'll check that the disposal line refers to the renamed translator rather than dropping the call. Because all of these are method locals, no other file can refer to them.

No behavior changes, so existing behavior is what a test should pin down. The SortType dropdown should still list the same four options in the same order. The creator entry should appear at index 2 when DisplaySpaceOwner is true and be absent when it is false. VisibleRoomTiles should still reflect the ranged room list as RoomTileOption items. If those checks pass before and after, the rename is confirmed to be cosmetic.